The restriction on attr[2160] in the B1030 GrpPost262 group builds five local bindings inside one ExprLocBind, and each binding is tagged with a running number from 0 to 4. The same kind of block in other groups is being brought to a single convention. There, every LocBind carries 0 as its leading argument and locals are reached through VariableLocal by position. This group should follow that convention so all groups build their local bindings the same way. Columns 2171, 2174, 2179 and 2182 and attr[2162] should still receive the intended values.

Today the restriction on attr[2160] fires when attr[2044] is true and IsEvalOn(1) holds. It binds five locals through an ExprLocBind. Each binding concatenates two ExprForall ranges over zipped columns, drawing on the indexed references into group 110 and on attr[2171], attr[2179] and attr[2182]. The action list then assigns the length of local 0 plus one to attr[2162], and copies locals 0 through 3 into the columns 2171, 2174, 2179 and 2182 (the excerpt ends there). The five LocBind constructors get 0, 1, 2, 3 and 4 as their first argument.

What bothers me is that the bindings for 1 through 4 each read ExprFirst, and sometimes ExprSecond, of the VariableLocal with their own number. If the first LocBind argument were the slot being defined, each binding would read the local it is defining. That makes me think the argument is probably not the slot at all. The slot is more likely fixed by position in the LocBind array, and VariableLocal(n) inside binding n probably refers to something else, perhaps the prior value of that slot. The JoinConsolidatedAndMother blocks in the BNOTE groups fit that view. They have two bindings, both built with LocBind(0, …), and the external function still reads VariableLocal(0) and VariableLocal(1). Those groups, and the other B1030 groups for GrpPost222, GrpPost161 and Post452, are moving to 0 everywhere in the same change. I still need to check the LocBind constructor and ExprLocBind before relying on this reading.

So I am setting the leading argument to 0 on all five bindings and nothing else. I could instead renumber the VariableLocal references, or regroup the bindings into nested ExprLocBinds. Both would change which values each ForAll range and each column assignment reads, and that goes beyond bringing this group in line with its siblings. Leaving the action list, the ExprZip arguments, the AttrRefWithIndex triples and the ForAll bounds untouched keeps the change to one well-understood argument.

There are edge cases to watch. Bindings 0 and 4 use mixed bounds: binding 0 uses ExprFirst of local 0 for both ends of its second range, and binding 4 uses valueInt0 as the upper end. Bindings 2 and 3 use ExprSecond and zip two columns. None of these expressions are being changed. Whether they evaluate as before depends on how ExprLocBind resolves VariableLocal once every binding carries 0, and that is the part I most need to confirm in the evaluator. If the leading argument turns out to be a real slot index after all, this change would collapse all five bindings onto one slot. In that case I should stop and not ship it.

This change covers only this group. The other generated groups that use LocBind with running numbers need the same edit, so they behave the same way. Several are already in the same change set, but a project-wide search for LocBind with a non-zero first argument is still worth doing so nothing stays inconsistent.

A test should run this group with attr[2044] true and IsEvalOn(1) on, using small inputs for the group 110 references and the current columns. It should check that attr[2162] equals the length of local 0 plus one. It should also check that 2171, 2174, 2179 and 2182 hold exactly the concatenated ranges each binding is meant to produce, which pins down that VariableLocal(k) resolves to the k-th binding. A matching check on one of the JoinConsolidatedAndMother groups would confirm that the two-binding case sees distinct values for locals 0 and 1.